On this view, recording the advertising statistic crashes when no QR code has ever been stored in the application properties, or when no popup image is set. A fresh install without a scanned code should still record the statistic, using "NoQRCode" as the code, instead of faulting.

Right now the view builds the statistic object with NameAdvertising taken from popup.ImagePath in both branches, the one with a user and the one with IDUser = 0. It then reads Application.Current.Properties["Qrcode"] directly. The comment there even says the read expects the key to exist. If the key was never stored, that indexer throws KeyNotFoundException. A null popup throws too. Nothing here turns the "never scanned" case into the existing fallback, where an empty code becomes "NoQRCode".

I'm treating a missing key the same as an empty code, checking ContainsKey before reading and falling back to string.Empty. Wrapping the read in a catch would skip the statistic entirely, which is not what I want. The view models make the same change at their "Qrcode" reads, so the behaviour stays consistent. For the popup, I'm using popup?.ImagePath so the name is simply null rather than throwing. A test should cover both branches with no "Qrcode" key and a null popup, and check that the code sent is "NoQRCode" and nothing throws.